A few identifiers in the scripts are misspelled. In the sound manager, the private AudioSource field is called `audoSrc`, and similar typos appear in collider and screen-scaling locals elsewhere. They make the code harder to read and search. Please correct the spellings so the names say what they hold. Game behaviour should not change.

The sound manager keeps one private static AudioSource. Start fills it with GetComponent<AudioSource>(), and the switch on the clip name then calls PlayOneShot on it for "fire", "boom", "collection" and "collection_hurtfood". The field is spelled `audoSrc`. Nothing breaks because of it, but it reads like a mistake and will not turn up when someone searches for "audio". I am renaming it to `audioSrc` at the declaration and at all five uses: the assignment in Start and the four PlayOneShot calls. The field is private, so no other script can refer to it by name. Since it is not serialized, the rename should also leave scene data alone.

I am fixing the same kind of typo in a few other scripts at the same time. `boxCollidre2D` in the projectile script and `tmpCoillder` in the pathfinding collider setup become the correctly spelled names, and `bastHeight` in ScreenFix becomes `baseHeight`. Every rename stays within a single scope and no logic changes, so a successful compile plus one quick play test of the sound effects covers it.